The practice map scene built for tests has only the board, the mission managers and the editor. It has no multiplayer robot and no disk. Multiplayer tests that join a lobby and send robot code updates have nothing to drive or inspect, so the board needs the multiplayer pieces placed on it.

PracticeMap builds the board as one root (camera, robot, disk and field prefabs), the mission managers as another and the editor as a third. It then wires up the door with its SideA and SideB renderers and creates the tutorial manager. The old comment says multiplayer robots and a lobby "can be added beside them", but nothing adds them. The multiplayer tests now look for "MultiplayerRobot(Clone)" objects and send RobotMissionJoinLobby and RobotMissionCodeUpdate messages, so the scene has to hold those objects.

I won't build them inline here. I'll call MultiplayerScenes.Board(playground, board) right after the door setup and before TutorialManagerObject. That keeps the multiplayer construction in its own file and reuses the playground and board references that already exist. It is probably better than a separate root because the robot and disk belong on the board. The comment should describe this instead of a future lobby root. A test should check that joining a lobby and pushing code shows a multiplayer robot on the board.